Several helper methods in the Word table and note-table writers carry meaningless names such as c_DB7, c_ZA7, c_G3W and c_XQ8. This makes the serialization code hard to read and maintain. They should get descriptive names that say what each one does, and behavior must not change.

In c_X9A, the note-table writer records a start offset in c_UA7 and then calls c_DB7. It takes the byte length from the stream position afterward. The reference path calls c_ZA7(c_AB7) before writing each short from c_KC7. The subclass c_Y7A does the same with its own offset fields. Nothing tells a reader that c_DB7 writes text positions or that c_ZA7 writes reference positions. The comments already have to name these calls, so the comments read badly too. On the table side, c_G3W builds a TableRowProperties, either default or with a given width, and c_XQ8 inserts a text box.

I'm renaming them to WriteTextPositions, WriteReferencePositions, CreateTableRowProperties (both overloads) and InsertTextBox. I'm renaming rather than adding wrappers so that old and new names don't sit side by side. Every call site has to follow, including c_Y7A, the row code that casts to c_CDB, and comments that mention the old names. Other unseen callers probably exist and need a search. Offsets and lengths stay exactly the same, so a test should show that written output is byte-identical to before.